The evolved-type copy test only covers a type whose evolution target has to be picked in the selection dialog. Copying from a type with a single fixed evolution target, which asks for confirmation before it copies, is never tested. That path and its confirmation text should be covered too, so a regression in either copy route gets caught.

Right now Job13 writes vs_enemy_9.ini, opens 敵学習 from the started window, selects index 8 and loads it. It presses コピー and answers the SelHomtype dialog by choosing list row 2. It then asserts that only "コピーしました。" was shown and that vs_enemy_9.ini matches vs_enemy_50.ini. All of that is an inline Drive handler. To add the fixed-target case I would have to copy that handler almost unchanged, so I'm moving it into the test module as a function. The function opens the editor, loads a given index and presses コピー once for each SelHomtype pick, at least once. Other tests can reuse it.

The rewritten test writes vs_enemy_1.ini and copies from index 0. It pins both messages: the "現在の学習データを、進化先ホムデータに適用します。よろしいですか？" confirmation and then "コピーしました。". It also checks that vs_enemy_9.ini now equals vs_enemy_1.ini. Then it runs the index 8 pick path, so that second copy chains off the file the first one produced.

Drive itself needs two adjustments. It should press the first listed answer that the box actually offers, instead of whichever matching button comes first. It should also close a leftover dialog only if its DialogResult is still what it was when the dialog appeared, not only when that result is None. That probably matters when a form opens with a result already set.